The Ambulance example scene still builds a PlasterCut tool that is switched off and sits outside the instrument flow the scene actually uses. The tests spend a whole case switching it on by hand to check it, and the header comment lists it as something the suite covers. Nothing in the real flow relies on it, so this is dead weight in both the scene and the suite. It should be gone from both. The Ambulance tests should still confirm that curing a patient increments the cured-patients count and loads the Cabinet.

Right now the example scene setup creates a PlasterCut next to the pill and ice. It enables the component and its Collider2D, then deactivates the GameObject. The scene's own comment says it is "kept off" because it moves by mouse events alone, for a scene without the instrument flow. The only thing that exercises it is PlasterCutCoversACutDraggedOntoItsPlaster. That test finds the inactive object, activates it, expects hp-20 to play, drops it beside the staples, and checks that the plaster is set, the Cut tags are gone and the cover renderer is on. So it tests an object the normal scene never shows.

I'll delete the PlasterCut block from the scene builder, delete that test, and drop PlasterCut from the header comment. If the PlasterCut component stays in the project, it is simply no longer placed by the example scene. Whether anything else references it still needs a look.

The win check currently lives in ThePatientWithAllFiveIsCuredCountedAndTheCabinetLoads. It starts the Dog, runs all five treatments, checks isJoin and that the count has not moved yet, waits 6 seconds, and checks the sound order up to "[scene] Cabinet", the count going up by one, and the active scene. Rather than keep a separate long case, I'll fold the essential outcome into FeverIsReadThenThePillAndTheIce. It will read the count before starting the Racoon, then after Cuts and Fever wait 6 seconds and assert the count is before + 1 and the active scene is "Cabinet". For that to pass, the Racoon probably has only cuts and fever, so finishing those two cures it. I need to confirm that against the patient setup before relying on it.

What I give up are the isJoin assertion, the check that the count does not change before the wait, and the full sound ordering from hp-26. The fever test keeps its own InOrder for hp-22 through hp-25 and the hidden Ice. It should also pin down the delayed count increment and the scene change. I'll run the whole Ambulance suite to make sure the remaining tests, the missed drop and the pause, are unaffected.